In the diagnostic routine that builds an `info` string about the current application domain, a local variable is called `info1`. It sits next to `info`, so the two are easy to confuse, and the name says nothing about what it holds. Rename it descriptively so the code reads clearly. Behaviour must not change.

The routine collects diagnostic text into `info`. Along the way it fetches `appDomain.SetupInformation` into a local named `info1`, but only when `appDomain` is not null. It later reads `TargetFrameworkName` from that local into `tfn` and appends its `ToString()` output to `info`. The name `info1` looks like a second copy of the `info` accumulator. A reader could easily read `info1 == null` as a check on the report string, or write to the wrong variable when editing. Calling it `setupInformation` matches the property it comes from and removes that confusion.

This is a pure rename inside one method. Every use of the local changes, and nothing else does. That covers the declaration with its null initializer, the assignment in the else branch, the null test, and the two reads. The null checks, the try/catch blocks and the `StringTable` messages all stay as they are. No other file refers to a method-local variable, so nothing outside the method needs to change. A test, if wanted, would only confirm that the produced `info` text and `tfn` are unchanged, both when `appDomain` is null and when it is not.